The meter form has three faults. When the address list is loaded, each meter's I0 and Ubb values come out swapped. The Read Address and Set Address buttons for the 208 model do nothing when clicked. One branch of the module polling loop waits but never moves on to the next module. Together these mean wrong per-meter values, two dead buttons, and a poll that probably stays stuck on one meter. I want the values to land in the right fields, both buttons to respond, and polling to advance through every meter in turn.

When the address list is copied into LocalData, the code reads column 1 as the address and column 3 as U0. It then reads column 4 into ModI0 and column 5 into Modubb, and the comment repeats that mapping. The list actually holds Ubb in column 4 and I0 in column 5, so these two reads need to swap, and the comment must say "4 Ubb, 5 I0". Column 6 for Ibb and the address and U0 reads are correct and stay as they are. The rule that each row needs at least seven columns stays the same, so a short row still fails as before. A test should load a row where columns 4 and 5 hold different values and check that ModI0 and Modubb each get the correct one.

In the polling routine, the branch that calls LocalData.Delay(mWaitValue + 1000) waits but never changes Me.LoopModNum. The loop probably keeps asking the same module forever. I'll increment LoopModNum right after the delay, inside that branch, so each pass moves to the next meter. The Else branch's handling of the counter still needs a look to make sure I don't double-step. A test should check that successive passes step through the module indices.

BtnReadAddr208_Click and BtnSetAddr208_Click have no Handles clause, so nothing connects them to their buttons. The sibling handlers in the other partial files of FrmDMSD are getting Handles clauses as well, and the HBDMSD60 form's column mapping is being corrected too. Adding Handles BtnReadAddr208.Click and Handles BtnSetAddr208.Click follows the same pattern as those handlers and keeps the wiring next to the code. Before I do this, I need to confirm that no AddHandler for these buttons exists elsewhere, because that would make each click fire twice. A test should confirm that one click sends exactly one frame.